Bitmaps drawn scaled to fit into an area come out at the wrong size. The image should be scaled uniformly so that it fits the area, keeping its aspect ratio, and be centred. Today the result is distorted or far too large, so previews render wrong.

The drawing code works out a uniform `scale` as the minimum of the width ratio and the height ratio between `area` and the bitmap. It then builds a centred `target` rectangle of the scaled size and passes it to `bmp.RenderToScaled`. The catch is that `RenderToScaled` reads the rectangle's Width and Height as scale factors, not as a destination size. Handing it the scaled pixel size multiplies the bitmap by hundreds. I keep the centred X and Y offsets and pass `scale` as both the width and the height. A comment at the call states the convention, since the rectangle shape wrongly suggests a destination size. Changing `RenderToScaled` to take a size instead would probably affect other callers. I would need to check those first.

The clip save, set and restore around the call stays as it is. A test should draw a non-square bitmap into an area of a different aspect ratio. It should check that the output is exactly `scale` times the bitmap's size, centred, and within `area` when `renderMask` is set.